The drag handlers on this gesture component (OnBeginDrag, OnDrag, OnEndDrag) each copy their PointerEventData argument into a throwaway local called `t` and then use only that alias. It adds nothing and makes the handlers harder to read, because the reader has to map `t` back to the parameter. This is part of a wider cleanup of redundant temporaries across the project. The handlers should refer to their parameter directly. Behaviour must not change: pointer 0 and pointer 1 tracking, the move tweens, and the reset on end drag all stay the same.

In all three handlers the first statement is `var t = eventData;` (or `var t = data;` in OnDrag), and every later use goes through `t`. That covers checking `pointerId` against 0 and 1, calling `Pos(t)` to fill `pointsStartV3` or `pointsV3`, and calling `Pos(t).x` and `Pos(t).y` inside the DOMoveX/DOMoveY calls when only one start point is set. PointerEventData is a reference type, so `t` is just a second name for the same object. No value is captured, and nothing is written back through `t` in the code I'm changing. Removing the alias therefore cannot change what any expression evaluates to.

I considered renaming the OnDrag parameter from `data` to `eventData` so all three handlers match. I'm leaving it as is. The name has no effect on how the event interface is implemented, and the goal is only to drop redundant locals. I also thought about computing `Pos(data)` once in OnDrag and reusing it, since it is called again in each tween branch. That would be a separate refactor, so I'm keeping the call sites exactly where they are. The only edit is replacing `t` with the parameter name.

The remaining two-finger branch of OnDrag, beyond the single-pointer move cases, needs a look to confirm it never used `t`. Any leftover reference would stop compiling once the local is gone, so a compile error would catch it immediately. The same applies to OnEndDrag, where both branches reset `pointsV3` and `pointsStartV3` to `Vector3.zero`. The other cleanups in this batch follow the same pattern: returning a deserialized value directly instead of through a temporary, reusing an `audioSource` reference rather than fetching the component again, and inlining a negated rotation angle. The unused angle computation in the old gesture class is removed because nothing reads it.

No automated test is needed beyond a successful build, since the edit is purely lexical. For a manual check, do a one-finger drag and confirm the object still follows the pointer offset from `transformDownPosition`. Do a two-finger drag and confirm it behaves as before. Then confirm that lifting each finger clears the matching slots in `pointsStartV3`.